In LauncherMechanics_Handler, the FillFiller coroutine keeps the launcher overlay's colour in a local called `temp`, which says nothing about what it holds. I want it renamed to something descriptive, with behaviour unchanged: the cooldown fill still climbs to full and the overlay still fades out. Clear names make the timing logic easier to read and maintain.

FillFiller copies the colour of the Image on the launcher button's first child and sets its alpha to 1. It then loops until the second child's fillAmount reaches 1. Each frame it adds 0.1 times deltaTime to the fill and subtracts 2 times deltaTime from the copied alpha. It writes the colour back to the first child and yields. The only problem is that the local is named `temp`, which hides the fact that it is the overlay's colour being faded. I'll rename it to overlayColor. Other scripts are getting similar cleanups, such as `par` becoming `fire` and `pos` becoming `scale`.

This is a pure rename. I won't cache the repeated GetChild and GetComponent calls, and I won't clamp the alpha, even though the loop keeps subtracting after it passes zero. That would change behaviour and belongs in a separate task. Nothing outside the method refers to this local. A check only needs to confirm the fill rate, the fade rate and the loop exit condition are unchanged.